The constructor that validates the rack slots still refers to RackType.Unknown. The interface RackType enum now uses Empty for "no rack or unrecognised rack". Because of that the slot checks no longer match what the rack wrapper reports. Bring the checks and their comments in line with the renamed value, so racks in empty or unrecognised positions are still accepted.

Right now the constructor rejects a non-null reagentRack unless its Type is Reagent, Sample or Unknown. It rejects a non-null sampleRack unless its Type is Sample or Unknown. The rack wrapper's type property now returns RackType.Empty when TrayRack is null and for unmapped positioning types. Combined is no longer produced: SampleAndReagent now maps to Sample. So the old Unknown comparisons refer to a value the wrapper no longer emits. They need to become Empty, or the constructor would throw for racks that used to be allowed. The same mapping change makes the old mention of Combined in the comment meaningless.

I keep the logic exactly as it is and only swap Unknown for Empty in both conditions. A null rack still passes and is stored. The ArgumentException messages stay the same. Other uses of RackType.Unknown across the project probably need the same rename, and that still needs a look. A test should show that Empty is accepted in both slots, that Reagent is rejected in the sample slot, and that the reagent slot accepts Sample.